Many host-run tests find their anchor lines by exact frame number, such as "host: frame 370: …LogoutClicked…" or "host: tap SubmitButton at frame 770". The host is about to change when a tap lands: a player should only touch what has already been on screen, so taps will land later than today. Later taps and the end of the run will slip by the same amount. Once that happens, these tests will fail even though the game behaves correctly. The tests should check what happened and in what order, not the exact frame it happened on.

Today these tests find their anchor lines with exact strings that include a frame number. Examples are output.IndexOf("host: frame 370: F88SettingsPopupViewController.LogoutClicked called on SettingsPopup"), "host: tap SubmitButton at frame 770", "host: tap RateButton at frame 800" and "host: tap Button0 at frame 450". Two assertions also check frame prefixes: ConfigurationState must show on a line starting "host: frame 37", and the SettingsPopup close must show on a line starting "host: frame 3". All of this works only because a tap currently lands on the first frame where GameObject.Find sees its object.

The host is changing so that a tap, read or typing action does not fire on the first frame its object is found. The same object has to be there on the next attempt too, so something whose Start has not run yet is left alone for one frame. Any wait also shifts the later actions and the run's end by the frames it took. So the frame numbers these tests hard-code move. A logout tap meant for 370 will probably print a frame or more later, and the "frame 37" prefix can stop matching.

I could work out the new frame numbers and write them in. That would break again the next time pacing changes, and it says nothing the test actually cares about. Instead I anchor on what the line says. For the called-on lines I match with EndsWith on the ": Class.Method called on Object" tail, the way the Facebook test already does. For the tap lines I match with StartsWith on "host: tap X at frame ". I drop the frame prefixes from the ConfigurationState and popup-closed checks. The ConfigurationState check still looks only at lines after the logout, so the ordering is kept. The popup-closed check loses its rough timing. For the email test I use FindLastIndex, because I expect SubmitButton to be tapped more than once there, and the reward must come from the balance before the final submit. The other taps each happen once, so FindIndex is enough. The "nothing to press" line for FacebookConnectButton@440 can stay as it is, because @440 is the argument text, not a frame.

Edge cases matter because FindIndex returns -1 when nothing matches. Skip(-1) quietly keeps everything, and Take(-1) leaves nothing, so Last throws. The logout and yes anchors are guarded by Assert.True(... > 0). The guest-click comparison in the logout test is weaker: if that line were missing, the comparison against -1 would pass without checking anything. The old IndexOf had the same weakness, so I keep the structure, but it is worth knowing about.

The Kinesis Firehose test runs only 150 frames with --guest. With guest login and the taps after it landing later, the records it counts probably no longer all fit in that window. I am raising it to 300 to leave room, not to tune it to the new pacing. A sibling test file has the same habit: it looks up the home-button line by exact frame and expects "cheat:Start Free Spins at frame 520". It needs the same loosening, and other test files that embed frame numbers still need a look.

Afterwards, these tests should pin down causes and order: logout leads to the login screen and then the lobby for the same player id; the lobby state comes after the second guest tap; the Yes tap comes before Teak identifies the user; and a retry after the error popup shows no further error popup. None of them should pin an exact frame. The host's own rule, that a tap never lands on the frame its object first appears, deserves a direct check as well.